In the battle test equipment panel, switching an item leaves the new item with no extra stats. The old ones are dropped, and the current choices only get written in after the user next changes an extra stat, its value or the level. Saving slider values also writes by row index. So when a row left at "无" sits before a chosen one, values land in the wrong array slots. The chosen extra stats should apply to the new item straight away, and saved values should match the attributes they belong to.

When a new item is picked, the code replaces `items[itemPos]` with a fresh `PItem` and sets `itemId` and `lv`. Nothing writes the extra stats currently chosen in the dropdowns into it. The existing comment says they are rebuilt only once an extra stat, its value or the level changes. A test run straight after switching items therefore fights with an item that has no secondary attributes, even though the UI still shows some. `UpdateSecondAttr` already turns the dropdown state into the item's arrays, so I call it right after `lv` is set, before the equipment table is read. I need to check that it works from dropdown and text state alone and does not depend on `secondAttrMin`/`secondAttrMax`, which are only assigned a few lines later. If it does, the call has to move below them.

`SaveSliderDatas` loops over the four rows and writes `secondAttrData[i]` into `secondaryValue[i]`. Per the existing doc comment, `secondaryValue` is a packed array, so a "无" row before a chosen one makes row positions and packed array positions differ. A gap row therefore shifts the values. I keep a separate packed index, skip rows where `secondAttr[i].value == 0`, and write to that index while it is within `secondaryValue.Length`. The other approach would be to make the array sparse, with one entry per row. That would break whatever reads the packed layout, so matching the packing is the smaller and consistent fix.

Edge cases: all rows at "无" means nothing is written, and an array shorter than the chosen count is still bounds-checked. A test should choose rows 1 and 3, leave row 2 at "无", save, and check that the two values land in slots 0 and 1. It should also switch items and confirm the new `PItem` carries the chosen stats before any further edit.